The generated component extension classes expose many accessors that nothing calls, such as has-checks, removers and pool-level replacers that go unused. They bloat the API surface and make the real usage hard to see. Trim each generated extension down to the members the project actually uses.

Right now StarComponentGeneratedExtension gives every Entity a star getter, hasStar, AddStar, ReplaceStar and RemoveStar. On Pool it gives starEntity, star, hasStar and a ReplaceStar that creates the entity when missing. The generator emits the full entity set for every component whether or not anything references it. For Star, I believe only the entity getter, AddStar, the entity-level ReplaceStar and the pool starEntity and star getters are in use. I drop the entity hasStar and RemoveStar, and on the pool the hasStar property and the create-or-replace ReplaceStar.

I am doing this by hand per component rather than changing the generator's templates, because what each component needs differs. Tutorial keeps its pool hasTutorial. Score keeps its pool ReplaceScore. TutorialPiece loses its whole pool block. A uniform template rule would not capture that. The risk is a call site I missed, and the compiler is the test for that. Every project and assembly that consumes these extensions has to build cleanly, and the systems that touch Star should still behave as before.